Code across the InterLayer layer reaches configuration in mixed ways: some spots use static-looking config members directly, others go through the shared config instance, and the enum is written with a redundant fully qualified prefix. Configuration access should be uniform through the single app config instance, so it stays predictable.

In the certificates code, the decision to open the database with password protection compares AppConfigInstance.DataBaseAppConfig.PasswordManaging against Integrated. That comparison already goes through the instance. The only odd part is that the enum is spelled InterLayer.AppConfiguration.DataBaseAppConfig.DataBaseSchemaPasswordManaging.Integrated. Inside namespace InterLayer.Certificates, the shorter AppConfiguration.DataBaseAppConfig... form should resolve to the same enum, probably. It needs a quick check that no other AppConfiguration symbol shadows it here. The logic, the connection call and the ReportCertificates query stay as they are.

Elsewhere the same cleanup is larger. The result and structure datasets read XmlAppConfig and DataBaseAppConfig directly, and those reads have to move to AppConfigInstance. Any remaining direct uses in the files not yet covered still need a look so the project compiles consistently. Nothing here changes behaviour, so a test mainly needs to show two things. An Integrated mode still passes the password flag as true, and any other mode passes false.